Two small problems in the notifier's window handling. Toggling the auto-start checkbox never closes its handle to the Run registry key. Bringing the window back from the tray always forces it to normal size, so a maximized window loses its maximized state. Both should be fixed.

In the auto-start handler, rkApp either gets the HangoutsNotificator value set to Application.ExecutablePath or has it deleted with DeleteValue(..., false), but the key is never closed. The handle lingers until finalization, and whatever was written may not be visible to other handles promptly. I'll close rkApp right after the set-or-delete. The test has to stop holding one Run key handle across both toggles. On Mono, a handle opened before the program closes its own sees stale values, so the test should reopen the key each time it reads.

In ShowHide(false), after hiding the tray icon and calling Show(), the code sets WindowState to Normal unconditionally. A maximized window therefore gets shrunk. I'll restore to Normal only when WindowState is Minimized. The existing comment about the Resize re-entry still holds in that branch, so I'll just reword it. A test should pin both directions: after restoring from the tray, a minimized window comes back Normal and a maximized window stays Maximized.